The text host's "show" output labels the current level as "scene", but the player-style tests read output split on "screen". Separately, TerrainAraba's car slots should be filled from the matching "araba…" objects without touching any other public field the type exposes or inherits.

The new game tests drive the host with commands and parse what it prints. They split the output on "screen " to get one block per show. Show currently prints "scene " plus Application.loadedLevelName, so the split finds nothing. I'm renaming that label to "screen". This is the only place I change the format: the tests also read the name-and-text lines, the fill lines, the "on:" list and "at (x, y, z)" positions, so those must stay as they are.

For TerrainAraba, the host loops over typeof(TerrainAraba).GetFields() and sets each field to GameObject.Find("araba" + name minus its first letter). The parameterless overload returns every public field, static and instance, including inherited instance ones. Any static field or public base-class field would get a GameObject, or null, which probably throws on a type mismatch or wipes state that the tests reset per run. Limiting the loop to public, instance, declared-only fields keeps it to the car slots. A test should confirm that a ride starts and that traffic positions print.